In the log controller, several actions store the log manager's awaited result in a temporary variable and then return that variable on the next line. This adds noise to simple pass-through methods. The actions should return the awaited call directly, with behavior unchanged.

Three actions in the log controller follow the same pattern inside their try blocks. They await `_logManager.GetLogsAsync()`, `GetLogsWithFilter(page, type, date, dateEnd, itemCount, pageid, pcomid)`, or `GetByIdAsync(id)`, assign the result to `result`, and return it on a separate line. The variable is never inspected, so it only adds clutter. I'll return the awaited expression directly. I'm keeping the `await` rather than returning the task unawaited, because the surrounding try/catch must still see exceptions thrown by the manager. Dropping the await would let a faulted task escape the catch.

The arguments passed to the manager stay the same. That includes the existing comment in the by-id action: an id missing from the query binds to 0 and is still passed on. I'm not changing that behavior here. Nothing outside these methods needs to change. The existing tests should still pass, in particular that manager exceptions reach each catch block and that each action returns the manager's value unchanged.